Clean up `readLidOpenProgress` in `VineFW`. It is hard to read and leans on a UnityScript helper to get the chain's length. It also has a throwaway float `z` that is cast to int, and redundant float casts. Make it plain idiomatic C# without changing how the vine segments rotate. Keep it in step with the same cleanup in `Vine`.

Right now `readLidOpenProgress` sets a local float `z` to 1 only to cast it into the int `sign`. It loops from index 1 up to a length taken through `UnityScript.Lang.Extensions.get_length` on `chain` cast to `System.Array`. It also casts `sign` back to float before multiplying it with the `Tween.Linear` result. The method then writes that angle into each link's local euler z. The detour through `z` adds nothing. The UnityScript extension is an odd dependency when `chain` is an array with a `Length` property. The explicit float cast is implicit in C# anyway.

I'll set `sign` to 1 directly, loop on `chain.Length`, and drop the cast. Keeping `sign` as a named value costs nothing and leaves the direction easy to flip later. Start index 1, `MinAngle`, `MaxAngle` and the tween arguments all stay as they are, so the first link is still left alone. `Vine` has a near-identical method that gets the same treatment. A quick check should confirm that links 1 onward get the same z angle at progress 0 and 1 as they did before.